The non-safe APDU response formatters, including the change-password response parser, are cluttered with casts that convert enum values to the type they already have, such as `(CommandResponseCode)CommandResponseCode.SUCCESS` and `(LinkCommandType)LinkCommandType.COMMAND_CHANGE_PASSWORD`. These casts do nothing. They make every assignment into the parsed-response map harder to read and trigger redundant-cast warnings. Please remove them throughout these formatters. Parsing behaviour must not change: every entry in the parsed response should keep the same key, value and runtime type.

In the change-password response parser, the code sets `parsedResponse[CommandResponseDesc.CMD_NAME]` to `LinkCommandType.COMMAND_CHANGE_PASSWORD`. It then reads `ResponseCode` from the byte at `DATA_OFFSET` and branches on it. For `PASSWORD_VALIDATION_INPROGRESS` it records SUCCESS_WITH_DATA, SUCCESS and a wait delay. For `NO_ERRORS` it records the same result pair and decodes a Unicode user name. Otherwise it records `UnknownServerError` with the raw integer code. In each branch the enum constant is wrapped in a cast to its own type. That is an identity conversion, so the value stored and the boxed type are identical with or without it.

I want to drop only the redundant casts and keep everything else exactly as it is. I could change the parsed-response map to hold typed values, or add small helpers for setting result and response code. Either would reach into every formatter and every consumer of the map, and the real problem here is just noise. Removing the casts keeps each stored value an enum of the same type. Consumers that unbox or compare against `CommandResponseCode` or `CommandResponseResult` are probably unaffected, but that is worth a quick check.

The same pattern appears in the other formatters in this namespace, such as the CCB parser and the compatible-module-for-replace parser, so I'll clean those at the same time. In the compatible-module parser, the assignment that puts `CommandResponseResult.SYSTEM_IMAGE_WRONG` under `CMD_RESPONSE_CODE` only loses its cast here. Whether that key/type pairing is right needs a separate look rather than being folded into this cleanup. In the change-password parser's fallback branch, `CMD_RESPONSE_CODE` stores the plain `int` `ResponseCode` and has no cast, so it stays untouched.

A test should feed the change-password parser three APDUs: one with an in-progress code, one with a no-errors code, and one with any other code. It should assert that `CMD_NAME`, `CMD_RESULT_TYPE` and `CMD_RESPONSE_CODE` hold the expected enum values with their exact runtime types. It should also confirm that the fallback branch still stores an `int`, and that the wait delay and user name are unchanged. Similar type-and-value checks on the CCB and module-list parsers would confirm that nothing moved.